Encrypting a file whose source doesn't exist, or decrypting a damaged encrypted file, currently fails silently: the error only goes to the debug log and the caller assumes success. Callers need these failures reported as exceptions so they can react instead of proceeding with missing or bad output.

Both file routines, encrypt and decrypt, wrap their work in a try/catch that logs e.ToString() at debug level and then returns normally. Any FileNotFoundException or CryptographicException disappears, and the caller has no way to tell that nothing useful was produced. On top of that, DecryptFile opens encryptedFileName with FileMode.OpenOrCreate, so a missing input quietly gets created as an empty file instead of raising an error.

I'll keep the debug logging but rethrow with a bare throw, which preserves the original stack trace. I'm not wrapping the exception in a custom type. Callers and tests can then match on FileNotFoundException or CryptographicException directly. I'll also switch the decrypt open to FileMode.Open so a missing encrypted file is an error rather than something that gets created.

Any callers that relied on these methods never throwing probably need a look. The tests should pin down two cases. First, EncryptFile with a nonexistent source throws FileNotFoundException. Second, DecryptFile on an encrypted file with its first two characters removed throws something derived from CryptographicException. ThrowsAny fits here because the exact subtype may vary.